The 3D Caquot and Boussinesq surcharges each keep two separate records of which wall they lie behind: a single wall number used by the one-wall panel and the drawing, and a list of walls used by the script codecs and the 3D kernel encoder. Nothing ties the two together, so a surcharge can be drawn and edited against one wall while it is scripted or computed against others. Both surcharges should have one source of truth for their walls, and the one-wall view should always agree with it. The surcharges should also be usable wherever several walls can be chosen.

Right now `ActionSurchargeCaquot3D` and `ActionSurchargeBoussinesq3D` each declare `NumeroEcran` as a plain auto-property next to `NumerosEcrans`. Both are probably serialized. Whatever writes one never updates the other. The one-wall panel and the drawing read `NumeroEcran`, while the codecs and the kernel encoder read `NumerosEcrans`. That is how the two readings of the same surcharge drift apart.

I'll make the list the only stored state and turn `NumeroEcran` into a view of it. Its getter returns the single entry when the list holds exactly one wall, and 0 otherwise, including when the list is null. Its setter writes an empty list for 0, meaning all walls, and a one-element list for any other number. The single-wall form stays a property so that the existing one-wall callers, and `IChoiceScreen`, keep working without edits. Doing it the other way round, with the list derived from the single number, would lose multi-wall selections, so I'm not taking that route. I'm marking `NumeroEcran` `XmlIgnore` so the file carries only the list and there is nothing to reconcile on load. I'm also adding `IChoiceMultipleScreen` to both classes so the multi-wall choosers can take them.

There are some edge cases. When several walls are chosen, the one-wall form reads 0, which is the same as "all". So a one-wall panel that writes back that 0 would widen the selection to every wall. I still need to check whether those panels are offered for multi-wall surcharges at all. Files saved earlier with only a `NumeroEcran` element will lose that value on load now that it is ignored. I need to check whether older files stored the list too, or whether some migration is needed.

A test should pin down the following. Setting `NumeroEcran` to a wall number gives a one-element `NumerosEcrans`. Setting it to 0 gives an empty list. A two-wall list reads back as 0. A null list reads as 0 without throwing. An XML round trip restores `NumerosEcrans` and with it `NumeroEcran`. All of this should hold for both surcharge classes.